The DateTimePicker has two gaps. A new instance starts with no meaningful value until one is set. Its template part for opening the calendar must be a plain Button, so restyled templates that use a ToggleButton or another button type fail. The control should default to the current date and time and accept any button kind.

In OnApplyTemplate, the control fetches the template child named by Element_Button and hard-casts it to Button, then wires its Click event. If a template supplies a ToggleButton or a RepeatButton, the cast throws and the control breaks. Click is defined on ButtonBase, so that is all the code actually needs. Typing the field and the cast as ButtonBase accepts every button kind with no loss. An `as` cast with a null check would also tolerate a missing part. I am keeping the current behaviour of failing when the part is absent, since that is beyond this task.

For the default value, I set ValueProperty in the constructor with SetCurrentValue rather than assigning Value directly. A local value would override bindings and styles, and SetCurrentValue does not. A test should check that a new picker's Value is close to DateTime.Now, that a two-way binding still wins, and that a template with a ToggleButton opens the popup.